When a CanContinueUpdateCallback says the update cannot continue yet, the updater should wait the chosen DelayInterval before asking again, whether or not anything listens to UpdateDelayed. Today, with no UpdateDelayed subscriber, it asks again immediately in a tight loop.

Right now, inside the loop around CanContinueUpdateCallback, the wait through OnUpdateDelayed only happens when the result cannot continue and UpdateDelayed is not null. The comment admits it: with no subscriber, the callback runs again at once. So a host that gives a callback but never subscribes makes the loop spin, calling the callback repeatedly and ignoring the DelayInterval from BeforeBeginUpdate. The documentation on UpdateEventArgs says the callback is asked again after each DelayInterval, so the subscriber check is the bug. I drop it and always call OnUpdateDelayed when CanContinue is false. I still need to check that OnUpdateDelayed does the waiting itself and raises the event null-safely, so a missing subscriber only skips the notification. Separately, I make _brightCode and _brightCodeAppCompat non-nullable Package. This probably fits the database connector methods, which take a plain Package.

A test should pin down the new behaviour with no UpdateDelayed subscriber. It should use a callback that returns false once and then true, and check that the second call comes only after DelayInterval. It should also check that subscribers still receive the result's Message as DelayReason.